A take's folder may come from another machine, but the app reads its BinaryFormatter files (body, colour, depth, IR, marker and mapping) by building whatever types the stream names. I want those reads limited to the types the take writers actually store, so existing takes still load while a file naming any other type is refused before that object is built.

Today every read site creates a plain BinaryFormatter with no binder. That happens in the body, colour and mapping readers, the Theora converter, the byte-array helper and the colour-to-depth table readers. The formatter resolves any type name it finds in the stream. I can't switch the file format, because existing takes must keep loading. So I'll hook the formatter's own type lookup with a SerializationBinder. For a name built only from allowed types, BindToType returns null, so resolution works as before. Any other name makes it throw a SerializationException. The allowed list covers what BodyFile and File_Mapping write: boxed numbers, TimeSpan, Kinect value types, HpgPoint, HpgLine, List, Dictionary and KeyValuePair. A Dictionary also serializes its key comparer, so the generic and enum equality comparers have to be on the list too.

Generic names carry bracketed, assembly-qualified arguments, and arrays carry []. So I'll strip each ",assembly" run up to the next bracket, split on the brackets, and accept empty parts. Each BinaryFormatter that reads take data needs the binder assigned. The test should write a byte, a long, a byte[] and a List<long>, and read each back through the binder. A following List<string> should throw SerializationException. The obsolete-API warning SYSLIB0011 needs suppressing around that test.